The EXIT readout on the HUD can point at an exit the player cannot actually walk to. When the closest exit's way out lies off the walkable floor, it still wins over a farther exit that has a real walking path. The readout should prefer a reachable exit.

In the loop that picks the exit, each candidate's path length is the sum of the corner-to-corner distances, and a candidate replaces the current one only when `length < best`. My guess is that an exit with no complete path still puts some estimate into `best`. A properly walked route that happens to be longer then loses to it, so the arrow and distance lead toward an exit the player cannot reach. I will change the condition so that a walkable result always replaces a best that is not walkable, whatever its length. I am not dropping unwalkable exits altogether, because then the readout would have nothing to show when no exit can be reached. I still need to check that `walkable` really tracks whether the current best came from a complete path, and that it is updated when a candidate is taken.

The existing exit test in PerkTests should cover this case. After the 20 m check, I raise the main entrance's `entrancePoint` 10 m so it sits off the floor, and move ada to z = 25, where she is nearer to it than to the fire exit. After the same 60 frames the line should start with "EXIT 47 m". The finally block must also put the entrance point back at local (0, 0, 1), so that later tests are not affected.